The text snapshot of the game state lists the board and upcoming rings, but it says nothing when the game-over popup is up. Anyone reading it cannot tell that the game has ended. The snapshot should report that state, with final score, coins, the popup message, and whether the high-score or watch-best-chain options appear.

Right now the snapshot builder in Session appends the grid row by row from gm.ringsOnBoard2D and then a "next:" line built from gm.nextRing[1..3]. Nothing reads gm.popupGameOver, so after a loss the text looks like any mid-game board. The cause is simply that the popup's visible content is never consulted. I'll check gm.popupGameOver.activeInHierarchy and not activeSelf, so a popup whose parent is inactive doesn't count as showing.

I'll read from the popup's own components rather than recomputing values, because the popup is what the player actually sees. That means DisplayScore's currentScoreValue and currentCoinsValue text, and MessageManager's messageText. For highScoreBadge and watchBestMatchButton I'll use activeSelf and print a short tag only when each is on. I'll put the block after the grid and before "next:", so the "next:" line stays last. A test should show the game-over line appearing only while the popup is active, and each optional tag appearing only when its object is on.